The speech-message tests repeat the same setup and the same step-by-step dialog driver in each test. Each builds its own temporary Lang/Speech folder with a fake MessaggiTotali file and hand-writes a counter-based handler that programs a language, verifies, then closes the form. This duplication appears in this test project and in the ProgJalsavo tests. A shared, compact way to express these steps is wanted so the tests stay short and consistent.

In this test, the speech case creates a temp folder named "voce" plus a GUID. It writes a 300-byte MessaggiTotali_eng.bin starting with "ENG" and points sel.ApplicationStartup at it. It then passes Aiuto.Prepara a closure. That closure skips while it is busy, while the form's "tr" thread is alive, or while the dialog's ProgrammingLock is set. Otherwise it bumps a step counter and, through BeginInvoke, either selects ComboBoxMessaggi index 1 and calls ButtonProgramma_Click, calls ButtonVerifica_Click, or closes the dialog. The ProgJalsavo test has almost the same block, with its own indices and its own comments. Apart from the language file, the only real difference between the two is the sequence of steps.

I want one helper that builds the folder from a language code, and one that returns the dialog handler from a list of steps. In that list, a non-negative number is a combo index to program, -1 means verify, and running past the end closes the dialog. BeginInvoke has to stay, because the timer tick must still be free to answer the message boxes each step opens. Wrapping the existing Prepara would still leave a closure in every test. The helpers I write in the ProgJalsavo Aiuto probably need matching versions in this project's Aiuto, which still needs a look. The shared folder helper writes 500 bytes, not 300. The tests only seem to depend on the leading code, but that is worth confirming.

I also need to check that assigning Aiuto.Dialogo directly is enough here, meaning the answering timer is already started by the earlier form helpers. The existing assertions on the message sequence should pass unchanged, and they pin the behaviour down.